Opening the back picture preview saves the fixed image "01_main_stageclear_memorialphoto.png" to the device even though the user never asked for it. Also, when a wallpaper download fails, closing the "通信に失敗しました。" alert is never passed back to the preview, so it cannot react. Saving should happen only on request, and the preview should handle that alert's close.

Near the top of BackPicturePreview, probably in its startup method, there is an unconditional call to SaveForAndroid with a hardcoded file name. It looks like leftover debug code. It means every time the preview opens, a save of that one picture is attempted no matter what the user picked. I'm dropping the call rather than guarding it with a platform check, because nothing about opening a preview should write a file. The save routine still needs a look to confirm it is only reached from a real save request.

In the download coroutine, when the WWW is still not done, the code disposes it, opens an OK alert, sets _currentSaveStatus to _Failure and yields out. The close callback passed to the alert is AlertDialog's own AlertDialogCloseCallback, so the preview is never told when the dialog goes away. I'll pass this.AlertDialogCloseCallback instead so the preview can clean up or leave after a failure. A test should check two things: opening the preview writes nothing, and closing the failure alert after a simulated timeout calls the preview's callback with the status left at _Failure.